Two public members in the BIS OPC code are misspelled: SI.CreatePathForAdress and the LearnsNewAdresses property. The typo leaks into every caller and makes these members harder to find by search. They should be spelled "Address" so the API reads correctly.

SI.CreatePathForAdress builds an item's OPC path from an SIID. It gives "Title G-N.Type.Num" for groups and adds ".Sub" otherwise. The SI constructor calls it to set Path. In this file it is also used when a detector is added or updated, to look up the old item in opcCache, and again in RemoveSI. The cache's SetDeviceItemValue uses it too. Separately, a command-item class has a LearnsNewAdresses property that its constructor sets to true. Nothing is broken at runtime. The problem is only the spelling in names that other code depends on.

I'm renaming both members outright rather than keeping the old name as an obsolete forwarder. Callers in the project compile against the new name, so every reference has to be updated in the same step. That covers both calls in this file, the cache, the SI constructor and the command item. I still need to check for reflection, string-based or external references to either name. The behaviour does not change, so a successful build plus the existing path round-trip through CreateAddressForPath should be enough to confirm it.